Reading a pipe answer sometimes returns a truncated or garbled string. This happens when the other program's reply arrives in more than one piece. Oversized messages also report a byte count that was never actually written. Reading back a binary file turns whatever types the file names into objects. It should only give back plain values, arrays and lists of them, and this library's own types, and return null for anything else. Several file and pipe helpers also leave handles open when serialization throws. This can lock files until the process ends.

In `PipeCommandString.ReadString` I read two bytes as a big-endian length, allocate a buffer of that size and make a single `ioStream.Read(inBuffer, 0, len)` call. `Read` on a pipe may return fewer bytes than asked for, and here the count it returns is ignored. When the other side sends its frame in pieces, the tail of the buffer stays zeroed, and `GetString` turns it into a broken answer. I will loop, asking each time for `len - read` at offset `read`, until I have `len` bytes. I will also stop when a call returns zero, so a closed pipe cannot make the loop spin forever.

`WriteString` caps the length it sends, but it still returns `outBuffer.Length + 2`. That claims more was written than went out. I will return `len + 2`, so the result matches the frame that was sent. I am also setting the cap one below `UInt16.MaxValue` instead of exactly at it. It is a small margin, and I am not depending on it for anything. Oversized strings are still cut off without notice, and I am not changing that here.

`FromBinaryFile` lets `BinaryFormatter` resolve any type named in the stream. The intent is narrower: these files hold plain values, lists of them, and our own classes. I will attach a `SerializationBinder` that resolves the type, then throws a `SerializationException` unless the type is allowed. A type is allowed if its `TypeCode` is not `Object`, if it lives in the same assembly as `Deserialize`, or if it is an array or `List<>` whose element type passes the same check recursively. The exception falls into the existing catch, so the caller gets null, just as for a corrupt file. I considered a fixed list of allowed type names, but it would break every time a class is added to this assembly. The assembly check keeps our own types working without upkeep.

There are edge cases in that check. `string`, `DateTime` and `decimal` have their own TypeCodes, so they pass. `Dictionary` and other generic collections are refused. That is intended, but callers that stored them will now get null, and that probably needs a look. `Type.GetType(..., true)` throws for an unknown type, and that also ends up as null. Nested generics inside our own types go through the binder as separate type names, so each one is checked on its own.

The rest is resource handling. The XML and binary serializers, the XML `StreamReader` and the binary reader all call `Close` after the work succeeds. If `Serialize` or `Deserialize` throws, the catch runs and the stream is never closed, so the file stays locked. I will wrap each one in `using`. In `SendAndReceive` the `NamedPipeClientStream` is never disposed at all, even when `Connect` times out. A `using` block around the whole exchange fixes that and keeps the return of `Read` unchanged.

Tests should pin down both behaviours. For the binary file, a `List<string>` must still round-trip. Writing something from outside this assembly, such as a `FileInfo`, must succeed but read back as null. For the pipe, the fake server should build the whole frame in a `MemoryStream`, write the first ten bytes, pause, then write the rest. The client must still get the full upper-cased answer. I will also check that the identifier mismatch case still returns an empty string.